The visual-tree search helpers in the RALNOZA.QRCT.UI.Mvvm namespace can only be called as static utility methods, with the parent or root passed as an argument. Callers want to invoke them directly on any DependencyObject, so lookups read naturally from the element being searched.

FindChildByName<T> takes a parent DependencyObject and a childName and does a depth-first search, returning null for a null parent. FindVisualChild<T> takes a root and follows only the first child at each level. Both are plain static methods, so every caller has to name the containing class. Marking the first parameter with this makes them extension methods on DependencyObject and leaves their behaviour untouched. Extension methods are only legal in a non-generic, static, top-level class, so I need to check that the containing class meets that; if it doesn't, the build will say so. Existing static-style calls still compile, which keeps the change low-risk, and I don't need wrapper methods.

The null case needs thought. Calling an extension on a null receiver still lands in the method. FindChildByName already returns null when parent is null, but FindVisualChild passes rootObject straight to VisualTreeHelper.GetChildrenCount, so a null receiver fails in that call rather than returning null. I'll leave that logic alone for now. Callers in other files will probably move to instance-style syntax. Tests should check that both call forms give the same result, and that calling FindChildByName on a null receiver returns null.